The combo-box change handler in KMPlotFrm reaches its controls in two ways. Some go through accessor-style members such as GetComboBox2, GetScaleComboBox, GetPanel45 and get_ComboBox2. Others, such as ComboBoxSlot13 or PanelSlot02, are referenced directly. This mix makes the handler hard to read and hard to check against the designer, and it differs from the other plot forms, which are being moved to direct control references. I want the handler to refer to every control directly, with each selection still writing the same plot setting and toggling the same panels as it does today.

The handler casts the sender to a ComboBox and walks a long If/ElseIf chain, comparing the sender's Name with each control's Name. Most branches then store SelectedIndex into a Plot setting: legend, at-risk table, line shade or axis. A few branches also do more. They enable or disable a panel from the stored value (PanelSlot502, Panel45, Panel16/Panel27, Panel4, PanelSlot39), remap indices when there are no censor or data symbols, or mirror axis 0's log base and format onto axis 1. The branches reach their controls through Get-prefixed members, one get_ComboBox2 member, and plain field names, all mixed together.

The accessor indirection adds nothing at these call sites, because each one only hands back a control. I'll switch every reference to the plain field name, as the sibling forms do in RadioButton13.Name and ComboBoxSlot2.Name. I won't add a new wrapper or a lookup table. The Name comparisons, the index remapping in the ComboBoxSlot45 and ComboBox32 branches, and the panel enabling all stay as they are. The only change is how each control is reached. In the ComboBox62 branch, the redundant Me. before the combo goes away. That branch still reads through GetCheckedList1, and whether that accessor should be converted too is worth a look.

The risk is name collisions. After the rename, ComboBox2 is tested in three places: the line-shade branch at the top, the table vertical-spacing branch (formerly get_ComboBox2), and the existing log-base branch. ComboBox4 is tested both at the top for line shade and later for axis 1 scale. ComboBox1 is tested twice in the nested axis block, once for axis scale and once for log base. Because the chain stops at the first matching Name, only the first of those branches can ever run. Before I commit to these names, I need to confirm what each accessor actually returns. If GetComboBox2 and get_ComboBox2 return controls other than the ComboBox2 field, then collapsing them onto ComboBox2 changes which branch fires. Those references would need each control's real field name. I won't treat shadowed branches as acceptable.

Some edge cases carry over unchanged. With no selection, SelectedIndex is -1 and is stored as is in the direct-assignment branches. In the ComboBox62 branch it makes _groupIndexMap read entry 0. In the remapped branches, any index outside the listed cases leaves the current type unchanged. The CType to LegendSymbolSource for ComboBoxSlot43 and ComboBox54 stays, and so does the check that disables the symbol panel only for LinearScale.

Other work follows from this. Once nothing references the accessor members, they may be dead and could be removed, but their other callers need checking first. ProbPlotFrm, ScatterPlot3DFrm and BoxPlotFrm are moving the same way, though parts of them still call accessors such as GetPanel043 and GetComboBoxNc12. I'll keep this handler consistent with whatever convention they settle on.

A test should drive each combo and assert that the matching Plot property equals the selected index. It should cover both symbol and no-symbol mappings for ComboBoxSlot45 and ComboBox32, and check the Enabled state of each dependent panel. Most of all, it should select each of ComboBox2, ComboBox4 and ComboBox1 and assert which single setting changes. That pins down whether line shade, table spacing, log base or axis scale is the one actually reached.